Exporting the student sheet to Excel fails when the source table has no "Faculty" column and gives that field as "Faulty" instead. The export should still fill the faculty column in that case. A misnamed column should not break the whole export.

When the Excel sheet is filled, each row takes its values straight from the DataRow: StudentNumber, Name, College, Faculty and Class go into columns A to E. Some tables do not have a "Faculty" column but carry the same data under "Faulty". For those tables, dataRow["Faculty"] throws, and the export stops partway through. The comment I am adding says the score list already deals with this same naming, so I will follow that pattern here and keep the two consistent.

I will wrap the Faculty read in a try and fall back to dataRow["Faulty"] in the catch. Checking dataRow.Table.Columns.Contains would be cleaner, but matching the existing handling keeps the behavior uniform. If neither column exists, the catch still throws, as it does today. A test should export from one table with "Faculty" and one with "Faulty", and check that column D is filled in both cases.